When a model download from one source finishes but the bytes fail the hash check, the download just stops as Failed, even when another source carries the same file. Such a download should move on automatically to the next source that has the file, and the switch should be visibly labelled as a wrong-file switch. The failure should only be reported when no source is left.

Today the running task catches ModelDownloadException and always calls Finish with Failed, the message and the HashMismatch flag. It then logs "download: failed - " plus the message and raises FailedEvent. A hash mismatch means that source served wrong bytes, but other sources may be fine, so giving up there is premature. A network or other error is different, and I leave those paths alone.

On a hash mismatch I ask DownloadPlan.NextAfterWrongFile for the next candidate, passing the current source, _tried, MissingSpecs, Speeds and Wrong. I still call Finish first so the state and hash flag are recorded. I append "; switching to" plus the next source's Id to the log line. If a next source exists, I marshal onto the UI thread through _ui.BeginInvoke, set Switched to a SourceSwitch marked as a wrong-file switch, call StartFrom(next), and return without raising FailedEvent. When nothing is left, behaviour is as before. I still need to check that _tried includes the failing source so the switching cannot loop. A test should pin down that a mismatch with an alternative restarts from that source without FailedEvent, and that the last mismatch does raise it.